The prop-editor UI has a public field named selectedProp, but it holds the active custom editor object (a CustomPedEditor), not a Prop. The name misleads anyone reading the editor code or the tests. Rename it so the name says what the field holds, with no change in behaviour.

The UI class keeps a public field selectedProp of type CustomPedEditor. When a prop is selected, it is set either to an instance of the type found in customEditors for that prop's type, or to a plain CustomPedEditor. OnPropMoved, OnPropRotate and CanChangeSelection forward to it. The level editor's drag code calls pedUI.selectedProp.OnPropMove, and that file also has its own selectedProps array of real Props, so the two names read as if they held the same kind of thing. I rename the field to selectedPropEditor and update every use. While I am in these files I make small tidy-ups that keep behaviour: drop a redundant cast after Instantiate, inline a few temporaries, and lowercase the local CheckProps.

The field is public and serialized, so any other reference, and possibly scene data, still needs a look. The placement test in the test file reads the field twice: once to check that each prop type with a custom editor gets an instance of its drawer type, and once to check that a Crate gets exactly CustomPedEditor. Both assertions switch to the new name and keep their meaning.